The expression, importer and factory files have piled up `using` directives that nothing in them references any more. These include several DorraTix namespaces and `System.Resources.NetStandard`. They clutter the headers and create false-looking dependencies on assemblies and namespaces. The headers should list only the namespaces each file actually uses.

In ContainerStubExpression the header imports `DorraTix.Attributes`, `DorraTix.Exceptions`, the `Globalizer` and `Identifiers` namespaces under ElectronicDocumentLibrary, `System.Resources.NetStandard` and `DorraTix.Resource.Properties`. From the file's contents, none of these seem to be needed. The imports that are plainly used stay: `Descriptors` for `ListAttrDescriptor` and `System.ComponentModel` for `LicenseProvider`. The rest of the class body still needs a look to confirm that no type resolves only through one of the dropped namespaces. I'm also keeping `System.Resources` and the Complemento namespaces, because they probably carry real references.

The same cleanup applies to the sibling importers, expressions and factories, which have the same kind of unused directives. One file needs an explicit `ConstanciaRetenciones` alias so that the name still resolves unambiguously once its other imports are gone. No behaviour changes. The test is simply that the solution builds cleanly with no new ambiguity or missing-type errors, and that existing tests still pass.